The web job manager never joins the "Jobs" sync group. When another user or device changes a job, the open job list in the web app stays stale until someone reloads it by hand. The desktop side probably already gets these live updates. The web app's container does register a sync service, but the job manager view model is not given it, so it never registers for updates. After a load, the job manager should register with whatever sync service the container provides, so that job lists stay current across clients.

JobManagerViewModel is built by dependency injection. Its constructor takes the job, customer and related services, BusyService, ISnackbar, ILocator and an optional TeamsGraphService that defaults to null. It has no parameter for ISyncService, so even when the container holds one, as the web Program probably does, the view model never sees it. Nothing after LoadAsync can register a GroupSync for "Jobs".

I'll add a trailing optional ISyncService parameter that defaults to null and store it in a _syncService field. Keeping it optional follows the existing TeamsGraphService pattern, and any host that doesn't register a sync service can still construct the view model. A required parameter would break those hosts. Pulling the service from ILocator inside LoadAsync is the other route, but it would hide the dependency and make it hard to substitute in tests. Once loading has finished, the view model should register a GroupSync whose GroupName is "Jobs". When _syncService is null, that step has to be skipped. I still need to decide whether a repeated LoadAsync should register again or remove the earlier registration first, and I need to check what RegisterUpdatesFor does with duplicates.

The test should build the view model the way the web app does: a fresh ServiceCollection holding the locator, job service, function services, BusyService, a real ISnackbar from a bUnit context with MudServices, and a recording ISyncService. It then resolves JobManagerViewModel from that container, calls LoadAsync, and asserts that the registered group name is "Jobs". Resolving through the container matters. It proves the DI constructor selection actually supplies the sync service, which a hand-built instance would not show. The recording fake needs no-op events and returns completed tasks.